The serializable trigger class used by the boss bullet creator is named `buTiggrt`. That looks like a misspelling of "trigger" and makes the code harder to read and search. Please give it a correctly spelled name everywhere it is used, with no change in behaviour.

The class holds a type, an info value and a time, and the bullet creator keeps three arrays of it: buList, buList2 and buList3. Its name is `buTiggrt`, which seems to be a garbled "trigger". I am renaming it to `buTrigger` and keeping the "bu" prefix so it still reads alongside `buCreater` and `buData`. The fields and methods stay as they are. `buCreater` is also spelled oddly, but renaming a MonoBehaviour touches scenes and prefabs, so I am leaving it alone here.

The class is also referenced in the `Level.script` helper, which builds the arrays from type/info/gap triples, and in `BossTests`. Both need the new name. One thing to check first: the arrays are serialized fields. Unity serializes them by field name, not by the element class name, so saved data should probably still load. The existing test of checkTime firing once just after its time should still pass, and it now also checks that the renamed type compiles.